Guarded compound statements (such as lock, using and fixed) give clients no access to their guard. Callers cannot reach a using's or fixed's declaration, or a lock's or using's expression, through the statement model. Analyses that visit references or declarations inside these guards therefore miss them.

ParametrizedCompoundStatement implements SciParametrizedCompoundStatement. The GuardedStatement node it wraps already holds both a GuardExpression and a GuardedBody. Even so, the class does not yet expose the guard as a parameter object, and it does not point its block node at the guarded body. My fix is a static CreateParameter helper. When the guard is an N_local_variable_declaration, it returns a DeclarationStatement. Any other guard goes to ExpressionFactory.CreateExpression. The for loop's Initialization takes the same route, building a DeclarationStatement for a declaration initializer. I make the helper static and internal so that ParametrizedStatement can reuse it for its own ParameterObject and the kind dispatch lives in one place. Like the body statements, the parameter is built fresh on every read and nothing is cached.

The edge cases to handle are a null guard, which I let fall through to the expression factory, and a node that is not a GuardedStatement, where the cast throws. getBlockNode must return GuardedBody so that the body's scope is correct. Tests should show that a using-with-declaration yields a DeclarationStatement and that a lock yields an expression.